The coupon run has a queued mode: coupons are queued for particular unit accounts, and a run in that mode should write PAN lines only for those queued accounts. Today the coupon job tests cover only the normal run over the chosen records, which writes a line for every account. Nothing checks that a queued run leaves out the accounts that have no queued coupon. We want that behaviour pinned down, because a queued run that bills every account would be a real error.

The test class sets DefaultQRCodeURL under a temporary XDG_CONFIG_HOME. It then runs CouponDataOfTheChosenRecords and CouponFileOfTheChosenRecords against that home folder. The file check reads 77-12.PAN. It expects three lines, for WCH-0001-01, WCH-0002-01 and WCH-0003-01, each with 00770012 and 150.00 in the expected fields. The queued path gets no check at all. I want a third step that runs after those two, in the same Try block, so the Finally still restores the environment variable and deletes the folder.

In the new step I take the first ChosenRecords entry as a ClientBillingRecord. I copy its TAcctID, Frequency, StartDate and EndDate into a BelteLin.QueuedCoupon for ClientID 1 and UnitAccountID 2, with Amount 75 and CouponDate Today, and save it, asserting on the error string. Copying those fields from a real record means the queued row matches an existing billing setup and is not filtered out for a stray reason. The earlier step has already written 77-12.PAN into the same folder. So I delete that file first, or a leftover file could make the test pass wrongly. Then I build a ClientCouponOutput over the same records and call OutputFile with the queued option on, and assert the returned flag.

The test should pin down that exactly one line comes out, with WCH-0002-01 in the account field. The call passes Today for the date and True in two boolean positions. I still need to check in ClientCouponOutput which argument turns on queued mode. I also need to check that QueuedCoupon.Save writes to the table the output reads from. The amount of 75 is not asserted here. Asserting it could come later, once it is clear which amount a queued line should carry.